Every piece of code that fills in the field-properties dictionary on a prop object has to cast `l_field_prop` to the nested dictionary type before it can use it. That is noisy, and a wrong type only shows up at run time. The member should carry its real type so callers can use it directly.

Right now the code checks whether `res.l_field_prop` is null and, if so, assigns a new `Dictionary<string, Dictionary<string, object>>`. It then casts the member to that same type before calling `Add` for "id", "revision", `cn_AUFTRAG` and the rest. The cast suggests the member is declared with a looser type, probably `object` or `dynamic`. Another file follows the same null-check-then-cast pattern. I want the member declared as the nested dictionary type and the casts dropped at each use. I prefer that to keeping the casts or adding a helper accessor, because the compiler then checks every assignment.

The null check and lazy creation stay as they are. Callers still get a dictionary even when none was supplied. The duplicate-key behaviour of `Add` also stays: it still throws `ArgumentException` if these keys are already present. I still need to look for other readers or writers of `l_field_prop` elsewhere that cast it or assign something of another type, since those must change along with the declaration. A test should check that after the properties are built, the dictionary holds "id" and "revision" with `type_name` "int", and `cn_AUFTRAG` with `max_len` 15 and head "Auftrag".